The paragraph gap in the preview rendering is a bare literal 8 that appears both where the preview's height is estimated and where the text is actually drawn. The two must stay equal, and nothing marks them as linked. Give the spacing one shared, named value so they cannot drift apart.

In this file the preview is laid out in two passes. The first measures each text element with MeasureString at width 260 and adds the height plus 8 to estimatedHeight. The second draws each element into a 260-wide rectangle and advances y by the height plus 8. If someone edits one 8 and misses the other, the estimate and the real drawing disagree, and text is probably clipped or padding is left over. I will add one named constant, ParagraphSpacing, holding the same 8, and use it in both places. The behaviour does not change.

I am leaving the 260 width alone for now, although it is also repeated across both passes. It probably deserves the same treatment later. The change is purely mechanical. A useful test would render a short text preview and check that the estimated height and the final y stay equal.